Saving a sensor's settings always sets its time-of-day active window to zero start and zero end, whatever the start and end time editors show. Users cannot restrict when a sensor is active. The window the user enters should be saved, in UTC.

In the save handler, after the sensor name is written, the code calls Sensor.SetTimeOfDayActive(new TimeSpan(0), new TimeSpan(0)). The comment says this happens on every save, so the values in uxStartEndTimeGrid.uxStartTime and uxEndTime are thrown away. The same hard-coded reset appears in the save code of several sibling sensor screens. In some of them a local-to-UTC offset is already computed and then left unused. That suggests the intent was always to convert the editors' times, and they should all get the same fix.

The editors show local time of day, and the sensor probably expects UTC. So I take the offset as DateTime.Now minus DateTime.UtcNow and subtract it from both editor times before passing them in. That matches how the other screens already compute it. One edge case: subtracting a positive offset from an early morning time gives a negative TimeSpan, and subtracting a negative offset can push the value past 24 hours. Nothing here wraps the result, so I need to check whether SetTimeOfDayActive normalizes it. Daylight saving is another edge: the offset is taken at save time, so the stored window depends on when the user saves. A test should pin down that after a save the sensor's window equals the editor times shifted by the offset, and that it is no longer zero-to-zero.